Several tests check that a step logs no errors or exceptions, and each one copies the same boilerplate: subscribe to Unity's log messages, collect errors, unsubscribe in a finally block. The duplication is noisy and easy to get wrong. Tests should state "this block logs no errors" in one readable line.

Right now the shore story test builds its own error list and hooks a lambda to Application.logMessageReceived. The lambda keeps only LogType.Error and LogType.Exception. The test then runs the steps, asserts the list is empty inside the try, and detaches the handler in finally. The cloud sign-in test repeats the same pattern word for word. I want one helper on GameHarness that runs an action with the handler attached, always detaches it, and returns the captured messages. Each test can then wrap its steps in Assert.Empty around that call.

A disposable scope object would also work, but returning the list keeps the call site to a single expression. It also moves the empty check outside the try, after the handler is gone. If the action throws, the exception still propagates and the handler is still removed. The harness file needs System.Collections.Generic for List. Both tests must keep their other assertions, including the GameCenter checks that come after the block.